Light cones come out in the wrong colour. The shader gets the green value where the blue should be, so a cone set to a bluish colour shows up greenish. Cones need to show exactly the colour they are configured with, still faded by their current fade amount.

When the cone updates its material, it builds the `_Color` vector from `col.r`, `col.g`, `col.g` and `col.a*_fade`. The third component repeats green instead of taking blue. Red, green and the faded alpha are correct; only blue is lost, and green takes its place. The cause is just that typo. The fix is to pass `col.b` in that slot, so the vector again carries r, g, b and alpha times `_fade`. Nothing else in how the vector is built needs to change. The `_Origin` set-up and the spotlight positioning are not affected.

A test should build a cone on a bare GameObject with a MeshRenderer and a texture, let it run some frames, then read `_Color` back. Its xyz should equal the cone's default colour, which I expect is (0.32, 0.78, 1). Its blue differs from its green, so the old code fails the check. Because a security camera switches its cone off and on, the same test can also turn the cone off and on, destroy its object, and check that no engine errors are logged.